Across the Welrator language assemblies, assertion calls are written as a bare `Debug.Assert`. That name only resolves correctly if nothing else in scope is called `Debug`. This is fragile wherever another `Debug` type or namespace becomes visible, or where the using directive is missing, and the result can be a build error or a call to the wrong target. Every such assertion, including the `updateMode.Check` assertions in the LREF update code, should unambiguously refer to the framework's `System.Diagnostics.Debug.Assert` while keeping the same behavior.

In this file each update branch that does nothing ends in an else block that calls `Debug.Assert(updateMode.Check)`. The intent is that reaching that path is only legitimate when the update runs in check mode. The call relies on `Debug` resolving to `System.Diagnostics.Debug` through a using directive. In a namespace as deep as `Siemens.Welrator.Lang.FLDiagram.DOL.FldNetUpdate.LREFUpdate`, any `Debug` symbol in an enclosing namespace or an imported one would shadow or clash with it. That makes the meaning depend on context rather than on the call itself. I am qualifying each call fully so the binding is explicit. The condition stays exactly as it is, and so do the conditional-compilation behavior (DEBUG only) and the control flow.

I could add a using alias or drop in a global import, but either one still leaves resolution to file-level setup. Full qualification is local and survives code being moved between files. The same substitution has to be applied in the other Welrator files that use bare `Debug.Assert`: PlusGenerator, BlockInterface offsets and storage, IdentManager, Make tasks, TreeToFup, and others. Those calls keep their messages unchanged. Afterwards the now-unused `System.Diagnostics` usings probably deserve a look, though they may still be needed for other types. No runtime test is needed. The check is that the solution builds cleanly in both Debug and Release, and that no unqualified `Debug.Assert` remains in these assemblies.